The simulation has no working way to turn a forward pass into the finish of its backward-pass target: the closure meant for this holds its fields but can't be built or called. Internal code also can't read a simulation's parameters under the names it uses. Both should work.

Today SimulationParameters stores _target and _nearCriticalMax and exposes them only as the public properties target and nearCriticalMax. Internal code elsewhere reads values by short names, as ImpulseData does with brd, bre and brf. So I'll add internal read-only aliases, blu for the target and blv for nearCriticalMax, over the same backing fields. That is cheaper than touching every caller, and the public surface stays the same. The closure class aaj has the fields scheduleInputs and target but no constructor and no Invoke, so nothing can create or call it.

I'll give aaj an internal constructor that stores both values. Its Invoke override will take the forward pass output and return getTargetFinish(target, scheduleInputs, forwardPass). I won't copy the finish logic into the closure: delegating keeps the ProjectFinish and Activity cases handled in one place. Callers that need to build this closure still need checking. A test should confirm that invoking the closure gives the same result as calling getTargetFinish directly, for both kinds of target. It should also confirm that blu and blv return what the constructor was given.